This page loader doesn't compile against the current market API. It compares GetMarketLocation() to CYDAVIK.Core.V1.Utils.Market.Location.USA, but that name no longer matches the type the method returns. The file also carries a pile of unused using directives. The US market should still get the standard additional content, and every other market should get the international set.

Today the loader picks m_additionalContentJson with a single comparison. If MarketAndLanguage.GetMarketLocation() equals Market.Location.USA, it assigns ASSET_ADDITIONAL_CONTENT. Otherwise it uses the international asset. MarketAndLanguage now lives in CYDAVIK.Core.V1.Utils and returns a top-level MarketLocation enum with US and INTERNATIONAL members, so the old qualified name probably no longer resolves. Other loaders spell it differently again, as MarketAndLanguage.MarketLocation.US or BuildConstants.MarketLocation.US. I'll compare against MarketLocation.US and leave the branch as it is. I'm keeping the fully qualified CYDAVIK.Core.V1.Utils prefix, as the boys clothing loader does, so the name can't bind to some other MarketLocation.

I'm also dropping usings that this file doesn't appear to need: the DalneTia asset/booster/dialog/pages namespaces, Api, Results, Debugging, Localization, Utility and Services.LOCA. Some of those may no longer exist, and each one still needs a check that nothing in the body depends on it. The behaviour to pin down is already in the MarketAndLanguage tests: a "US" config gives MarketLocation.US, and a "CN" config gives INTERNATIONAL and so the international content.